When a TimeSpanRecord's begin or end changes to a value with a time of day, a DateTimePicker observing that field drops the time part of the record. The picker should show the date, and the record should keep its full time of day.

The observer has a `valueChangedHandler` that sets `_sleep`, calls `updateTimeSpanRecord`, and clears the flag. But it never checks `_sleep` on entry. Pushing the record's value into the picker also does not set the flag. So when the record changes, the picker's Value is set to the date, the picker raises ValueChanged, and the handler writes that midnight date back into the record. The record's 9:30 is lost.

The fix is to make `_sleep` a real reentrancy guard. The handler returns early when the flag is set. The update from record to picker sets the flag before its try/catch and clears it afterward, so the existing swallow-all catch for out-of-range values still resets the flag. I am not stripping the time when writing to the record, because that would still trigger a pointless round trip. The test observes `TSRDate.begin` and sets begin to 2000-02-05 09:30. It asserts that the picker shows 2000-02-05 and that `tsr.begin` still holds 09:30.